When the main window is hidden to the tray and then restored by double-clicking the tray icon, the application's start-up work seems to run again instead of the window simply reappearing. Restoring should bring back the same window, visible, without repeating start-up.

Hiding goes through toggleHidden, and restoring goes through the tray icon's notifyIcon1_DoubleClick handler. The trouble is that the restore path can raise the form's Load event a second time. Start-up logic hangs off that event, probably including command-line and status handling, so repeating it could re-report errors or reset state. I still need to check what toggleHidden and the double-click handler do to the window. Recreating the handle or building a new form would both explain the repeated Load. I prefer to fix the hide/restore path itself rather than guard Load with a "has run" flag. A flag would hide the symptom while the window still gets torn down and rebuilt.

The test starts the app through AppHarness and only then subscribes to Load, so the first start-up is not counted. It hides with toggleHidden(true, false), then calls the double-click handler. It pumps messages so any deferred work runs. It asserts two things: the form is visible, and Load fired zero times. Closing the form in a finally block keeps a failed assertion from leaving a window behind for later tests.